When the fire-staff effect cannot find an exact name match, its last-resort lookup scans the hired staff list twice with the same job-type condition, once to check and once to fetch. I want a single lookup for this fallback, with the same result, logging and failure behaviour.

Right now, when staffData is null, the code first calls hiredStaffList.Any to check whether someone with staffInfo.JobType exists. It then calls First with the same predicate to fetch that person. That is two passes over the list, and the condition is written twice, so the two copies could drift apart in a later edit. I'll replace both calls with one FirstOrDefault. Its result goes straight into staffData, and then I branch on whether staffData is null. The null check already follows, so this reads naturally. I'm keeping the warning log unchanged. The existing else branch stays for the case where no one of that job is hired.

The behaviour must not change. When several staff share the job, it should still pick the first one in list order. When no one matches, it should still take the else path. If any entry has a null StaffData, both versions would still throw the same way. A test should cover a non-matching name with a matching job, confirming the first staff member of that job gets fired and the warning is logged. It should also cover a job with no hired staff, confirming the else path runs.